The resource-position setup in this module type's constructor is hard to read. The layout constants and the per-size position lists have opaque numbered names, like num1 to num5 and vector2List1 to vector2List4. The comments spend their words explaining what each number means. Please give these locals names that describe their role, and trim the comments so they no longer decode the names. The computed positions for every module size must stay exactly the same. This matters because anyone tuning the layout later has to reason about these values, and the current names make that error-prone.

The constructor builds mResourcePositions, an array of five lists indexed by module size, with index 0 left null. It does this from a small set of float locals. num1 is 2 and is the pad span. num2 is 1 and is the row step. num3 is 1.25 and is the inner offset from the centre. num4 is num3 + num1, so 3.25, the first row past the inner pads. num5 is num4 + num1 + 0.1, so 5.35, the outer row. Each size's list is filled through ModuleType.addQuadrantPositions, which mirrors a point into all four quadrants, and is then stored in its slot.

There is no behaviour bug. The problem is readability. The names carry no meaning, so the comment above them exists only to translate num1, num2 and num3. The later comments write "num4 =" and "num5 =", which forces the reader to keep a mapping in their head. The lists vector2List1 to vector2List4 only hint at their size slot through a trailing digit.

My plan is a pure rename. The constants become padSpan, rowStep, innerOffset, firstRow and outerRow. The lists become size1Positions through size4Positions, matching the index they are stored at. Most comments stay. The lead comment shrinks to a note that the inner offset is measured from the centre. The firstRow and outerRow comments keep their arithmetic and simply use the new names. I considered folding the derived values into literals such as 3.25 and 5.35. I rejected that because the derivation from padSpan is the useful information: changing the pad span should move the rows with it. I also considered pulling the locals out as class constants. That widens the scope for no gain, since nothing else in the lines I'm touching uses them.

The main risk in a rename like this is quietly swapping an argument, so I have to keep every call's argument order intact. addQuadrantPositions takes an x and a y, and the layout depends on pairs like (innerOffset, firstRow) versus (firstRow, innerOffset) for size 1. Size 2 uses (firstRow, firstRow), (firstRow, firstRow + rowStep) and (firstRow + rowStep, firstRow). Size 3 uses firstRow and firstRow + rowStep against outerRow, in both orders. Size 4 uses (firstRow, outerRow), (firstRow, outerRow + rowStep) and (firstRow + rowStep, outerRow), then the three transposes. Every expression must map to the same numeric value it had before, including the 0.1 margin inside outerRow.

Nothing outside the constructor should need to change, since all of these are locals. The base cost array and the other fields set nearby stay untouched. The size 4 comment already uses plain numbers, 5.35 + 1 = 6.35, so it stays as is.

For a test, the cleanest check is to build the module type and compare each mResourcePositions entry for sizes 1 to 4 against the expected coordinates. Index 0 should be null. Each list's count should match four times the number of addQuadrantPositions calls for that size, assuming each call adds four points, which I should confirm against that helper. The coordinate sets should be 1.25/3.25, then 3.25/4.25, then 3.25/4.25 paired with 5.35, and for size 4 the 6.35 extensions. Because this is a rename, the comparison should be exact rather than approximate, and the values should be identical to those produced today.